Dondon in the quest-45 path-guiding quest gets stuck at its first waypoint. A moving agent stops a little short of a point, so it never sits exactly on the target. Dondon should register arrival when it is close enough, then go on along its path.

Right now QuestDondonGetWay.Patrol treats a waypoint as reached only when transform.position.x equals pathPos[pathNum].position.x exactly. A NavMeshAgent with any stopping distance halts before the point, and floats rarely match exactly anyway. So the idle/cooldown branch never fires and pathNum never advances. I'll change the check to a full Vector3.Distance against the target with a threshold of 1 unit. That also takes y and z into account, which matching x alone never did. A threshold below the agent's stopping distance would bring the same stall back, so 1 has to stay above whatever stoppingDistance Dondon is configured with. That setting still needs a look.

The existing test checks that Dondon starts moving, but not that it reaches its first point. I'll extend it. It will set stoppingDistance to 0.5 so the agent behaves realistically, run the scene a few seconds, and assert that pathNum is no longer 1, which shows Dondon reached its first point and moved on. The rest of the test stays as it is.